The damage-over-time methods on creatures name their damage parameter `health`, which is easy to confuse with the creature's own `health` field. The fix should give the parameter a clear damage-related name everywhere, with no change in behaviour.

In runic, both `delayLoseHealth` and the `loseHealthAfter` coroutine take a parameter called `health` while the class also has a `health` field. The percentage branch has to write `this.health * health / 100` to tell them apart, and that reads as the field being multiplied by itself. Enemy has the same clash. In puppet, `loseHealth` also names its parameter `health`, though it subtracts from `currentHealth`. I'm renaming the parameter to `amount`, which matches `heal(float amount)` and `takeDamage(float amount)`. The `this.` qualifier can then go away without any risk of shadowing.

I'll rename it in the `creature` interface signature and in all three implementations so they stay consistent. Parameter names in C# don't affect whether an implementation matches the interface. However, callers that use a named argument like `health:` would break, so I need to search for those. Runic still passes `null` as the source in the coroutine. This is a pure rename, so that stays as it is. A test should confirm that percentage and flat delayed damage still subtract the same values.